Code outside web pages, tests included, needs a plain list-item type that it can build by name when passing IListItem lists, for example to recreate the HR folders. Adding that type must not break the helpers that fill a web ListItemCollection for dropdowns. The dropdowns must still be filled and selected exactly as they are today.

The two FillOptionsForSelect overloads that take a ListItemCollection name ListItemCollection and ListItem by their short names. They probably rely on a using directive for System.Web.UI.WebControls. The other helpers need a ListItem(text, key) that implements IListItem, and it probably lives in WelleFen or WellaRia. If it is in WelleFen, the short name inside namespace WelleFen binds to it ahead of any imported type. The web overloads would then fail to compile or pick up the wrong type. If it is in an imported namespace, the name becomes ambiguous instead.

I could rename the new type, but callers and tests would rather write ListItem. A using alias at the top of the file would also work, but it adds a second name for the web type that readers must look up. Writing System.Web.UI.WebControls.ListItem and ListItemCollection in full keeps the fix local and plain to see. The logic stays as it is. The none entry is selected only when key.IsNull, and each item is selected when key.Equals(l.Key). The HTML overload does not use this type. Other files in WelleFen that use the web ListItem by short name still need a look. A test should fill a collection with and without noneText and check which single entry ends up selected.